When an invoice is marked to be sent again, nothing happens for channels that work from an XML folder. After a send, the invoice's source file has already been moved out of the send folder into the sent folder, so it never comes back to the list of invoices to send. A rejected invoice whose customer data has been corrected should be sent again on the next run, without anyone moving files by hand.

Today XMLGestionale builds the invoices to send from the .xml files in CartellaInvio. After a successful send, FatturaInviata moves each file into the sent folder, probably into a date subfolder; the TordeNex test expects "Inviate/<date>/<identificativo>". RimandaFattura only sets Resended on the record and saves it. The file is still in the sent folder, so the next InviaTutte never sees it. I'll add a public method on XMLGestionale that takes the identificativo and moves the file back into CartellaInvio. RimandaFattura calls it through an "as XMLGestionale" cast, so other gestionali are untouched. TordeNex probably derives from XMLGestionale, but I still need to check that. Because the file could be in any date subfolder, I search the sent folder recursively and take the first match.

The method has to do nothing in three cases: no sent folder is configured, the sent folder doesn't exist, or a file with that name is already back in CartellaInvio. In the last case it must not overwrite a newer file. The class summary should say that the file returns to the send folder.

The test channel should always set the sent folder. The rejection test should then correct the customer's partita IVA, send everything, check twice, and expect the non-resent record for that identificativo to end with an RC esito.